Gift card redemption fails when a card's package lists the same product name more than once. Building the list of items the card covers then throws. Separately, products added by QR scan always get a price type of 1 in the order line instead of the product's real price type. And when the QR add fails, the error is silently swallowed. Duplicates should be merged, the correct price type should be stored, and failures should be reported to the user.

While walking the gift card's product rows, the code builds a two-element list of product ID and remaining times for each row. It adds that list to GiftCardItems keyed by the formatted ProductName. A second row with the same name makes Dictionary.Add throw a duplicate key exception. I'll compute the name once and check ContainsKey. If the name already exists, I add TimesRemain to element [1] of the existing entry. If not, I add the new list. Merging keeps the first row's ProductID, which is probably fine when the names match, but that's worth a check. The balance deduction still runs for every row, so totals stay the same.

In the QR add path, the price-type parameter is hard-coded to 1 even though ProductPriceTypeID is available. I'll pass that value instead. That method's catch block is empty, so any failure disappears. I'll write a JavaScript alert prefixed with "AddOneProductByQR:" and call Response.End. The message goes through HttpUtility.JavaScriptStringEncode so quotes don't break the script. Tests should cover two cases. First, a card with two rows sharing a product name should give one entry with summed times. Second, a QR add should persist the product's actual price type.